The certificate-printing form's options have control names that say nothing about what they do, and some point the wrong way. The "Mẫu 1" checkbox is called capitalizeAndCheck, though "Và" is capitalised when it is unchecked. "Mẫu 2" is called chkPairFirstAlt. Their handlers are named for the opposite box. The spouse-display radios are just "OptionOne/Two/Three". This makes the owner-text and CMND-text logic hard to read and easy to break. Give every one of these controls and handlers a name that matches its on-screen meaning, with no change to layout, defaults or printed output.

Two of the form's groups matter here. grpParcels holds rdoDaNhan and rdoTatCa. It also holds two checkboxes, "Hộ gia đình, cá nhân" and "Tổ chức", which are currently called chkPairFirst and chkPairSecond. grpSpouse holds a checkbox for putting both spouses in section 2.1 (chkEnableOptions). It also holds three radios for how the spouse is introduced (radioOptionOne, radioOptionTwo, radioOptionThree) and the "Mẫu 1" / "Mẫu 2" pair, named capitalizeAndCheck and chkPairFirstAlt. The handlers are wired crosswise. capitalizeAndCheck raises OnPairSecondCheckedChanged, and chkPairFirstAlt raises OnPairFirstCheckedChanged. Neither has anything to do with chkPairFirst or chkPairSecond.

The misleading names carry real cost in the code that builds the owner text. The spouse-joining code sets strNoi to "Và" when capitalizeAndCheck is not checked. Its own comment has to explain that the capital form goes with the unchecked state. The CMND and "Địa chỉ:" branches test capitalizeAndCheck.Checked. What they really ask is whether template 1 is selected. Likewise, chkEnableOptions is really the "spouses share section 2.1" switch. The cause is naming only. The behaviour is consistent; it just cannot be read.

I'll name each control for its on-screen label, the way rdoDaNhan, rdoTatCa, chkTieuNgang and the groups already are. That gives chkHoGDCN and chkToChuc for the owner type, and chkVoChongChung21 for the shared-section switch. The radios become optVaVoChong, optHienThiVoChong and optHienThiBaOng, following their texts "Và vợ", "Và vợ là bà" and "Và bà". The templates become chkMau1 and chkMau2. Handlers take the designer's default controlName_CheckedChanged form. That removes the crossed wiring without any mapping to remember. I'm not restructuring anything, such as turning the Mẫu pair into radio buttons. The goal is a pure rename, so output stays the same.

Everything besides identifiers must stay put: Location, Size, TabIndex, Text, and the initial Checked values. chkHoGDCN, optHienThiBaOng and chkMau1 start checked, as their counterparts do now. Each control's Name string has to change together with its field. The declarations at the bottom of the designer file, and the Controls.Add calls in both groups, must match as well. The handler bodies keep their current logic. HoGDCN and ToChuc still flip each other and call UpdateSheetView. Checking Mẫu 1 still clears Mẫu 2 and the reverse. The section-2.1 switch still sets the enabled state of the spouse radios and clears optHienThiVoChong either way.

Other files use these fields too. One is the spouse-phrase builder that picks "vợ", "vợ là bà", "chồng" or "chồng là ông". Another is the long owner-text routine that checks chkMau1 and chkVoChongChung21 for CMND, NamMatVC and address formatting. Both need updating. Any stale reference breaks the build, so the compiler catches misses. Things looked up by string can slip past it, though. A .resx with localised entries keyed by the old control names, or any saved setting or Controls lookup by name, would still need a look.

A check should pin down that nothing observable has moved. The form should open with the same defaults. Ticking Tổ chức should untick Hộ gia đình and refresh the sheet. Mẫu 1 and Mẫu 2 should stay mutually exclusive. Unticking the section-2.1 box should leave only optHienThiBaOng enabled. For one male and one female owner record, the generated owner text should match under each radio choice and each template. That includes the "Và"/"và" casing and the "Giấy tờ pháp nhân hoặc nhân thân" and "Địa chỉ:" prefixes.